On the partner search screen, the list of service partners searches around the wrong place. When the device has no location, it stays centred on a fixed default point. Panning the map does not move the list's search centre. Typing a query, submitting it, or reloading the screen should give list results around wherever the map is currently centred, so that the list and the map show the same area.

Today MainActivity passes searchPartnerFragment straight to the SearchView as its query listener. The fragment's Location is set only once, and only when GeoLocation.Current is null, when it is set to GeoLocation.RalnedorHamburg. After that nothing updates it. Reload refreshes servicePartnerFragment and re-runs the list's query through searchPartnerFragment.OnResume, but the list keeps its old centre. The map and the list drift apart as soon as the user pans.

I'll make MainActivity itself implement SearchView.IOnQueryTextListener. OnQueryTextChange and OnQueryTextSubmit each copy servicePartnerFragment.Location into searchPartnerFragment.Location and then delegate to the fragment's own handler. This keeps the fragment's query logic untouched. The alternative is having the fragment reach into the map fragment, which would couple two fragments that the activity already mediates. Reload needs the same copy before it calls OnResume. The startup default stays: before the map reports a centre, the list still uses the Hamburg fallback. I still need to check whether servicePartnerFragment.Location can be null before the map is ready. If it can, the copy would replace that fallback with null. A test should pan the map, then type or submit a query, and check that the list's location matches the map centre. It should also check that Reload re-centres the list.